In DrawShowControl, the loops that toggle the background objects in m_BGs name their loop variable gameObject and gameObject2. Inside a Unity component, gameObject already means the component's own GameObject, so these loops are confusing to read. Rename the variables clearly without changing behaviour.

Two loops walk m_BGs. The first activates only the entry at index element - 1. The second deactivates every background when m_Element is hidden. The first loop's variable is called gameObject, which shadows the inherited gameObject property of the component. Someone reading `gameObject.SetActive(gameObject == m_BGs[element - 1])` could easily think the control is toggling itself. The second loop uses gameObject2, a name that says nothing about what it holds.

I'm giving both loop variables the name bg. The two loops sit in separate scopes, so they can share the name without a conflict. Both keep the same null check and the same SetActive call, so behaviour is unchanged. I'm keeping the local bGs and bGs2 arrays as they are to make the edit as small as possible, even though iterating m_BGs directly would be tidier. No test is needed beyond checking that it compiles and that switching between elements still shows exactly one background.